The capital's Spain-only extra training slot is gated on a bare tech-tree index, 6, in both the panel fill and the action handler. A reader can't tell which tech unlocks it, and it breaks silently if the tech order ever changes. The check should name the tech it depends on.

In CapitalBuilding, FillCreateUnitPanel and DoAction each apply the same special case. When the building's Level is above 0, the owner is Spain, the tech at slot 6 of Owner.TechTree has a level above 1, and the index is the last entry of CanTrainList, the last trainable unit is offered and can be trained. The literal 6 probably refers to the engineering tech. I'll replace it with the enum value, Owner.TechTree[(int)Tech.Engineering], in both places. This assumes Tech.Engineering casts to 6, and I still need to check that in the enum's declaration. If it doesn't match, the behaviour changes instead of just becoming clearer.

I'm keeping the cast-to-int indexing so TechTree's type and access pattern stay as they are. Pulling the whole condition into a shared helper would also remove the duplication, but I'm limiting this to the magic number. The comparison level > 1 and the last-index check stay exactly as they are. A test should confirm that a Spanish capital with Level above 0 and engineering above level 1 fills and trains the final CanTrainList entry, and that a Spanish capital with engineering at level 1 or below does not.